When a player under beginner's protection starts upgrading a level 4 castle to level 5, the game should warn that this ends the protection before anything is sent. Cancelling that warning must leave the castle alone, so protection is not lost by accident.

The beginner-protection test already checks that protection ends more than 11 hours from now, then opens the city. At that point the player has a level 4 castle and active protection, which is exactly the state the warning is about, so I extend this test instead of building new setup. After the city view settles, the test taps the castle, opens Details and presses the manual upgrade button. It then checks that a drawn control's text starts with "A castle at level 5 ends your beginner's protection". I match only the beginning because the rest of the message probably varies, and printing the screen helps when the check fails.

The test must also show that cancel really cancels. It presses Cancel, taps away to close the building menu, then asserts that no "construct" request reached the server, so the upgrade is not sent behind the warning. The Frames counts give the menus time to open and close. After that the existing flow carries on from the same city screen.